When an occurrence in the active assembly is replaced by index, a failed replacement is silent. This happens, for example, when no occurrence exists at that index or the new file is missing. The error out-value stays NONE, so callers think the replacement worked. A failure should come back as a non-NONE error.

The occurrence replace-by-index method currently calls ASM_ReplaceOccurrence on whatever ASM_GetOccurrenceByIndex returns for the active assembly document. It passes err along but ignores the return value. Any exception is caught by an empty catch block. The bad cases do not reliably set err: the index may point at nothing, or the new file may not exist. So when the replacement returns null, or the call throws, err can stay NONE. The fix is to treat a null result as a failure and set err in the catch block too.

I'll use a single general replace error, code 4. It comes after file-not-found, already-opened and CAD-busy, so it won't be mistaken for those. I'm not trying to recover finer causes here. The test opens an assembly, places one part so only index 1 exists, replaces at index 2, and asserts err is not NONE.